The chat-command handler (ping, update, newkey, alt/divert, NAV tuning, runway, active runways, wx, help) no longer builds against the reworked simulator bridge, ping helper, ActiveSky reader, request sender and main-form access. It needs to compile again and keep the same commands and messages. Two faults should also be fixed. Typing ".DIVERT" or ".Divert" picks alternates around the destination, not around the aircraft. The flight-info refresh after a virtual-airline update runs from a background task and should run on the UI thread. ILS frequencies must tune correctly whatever the PC's regional number format.

The handler splits the input after the leading dot and lowercases only the command word into szCmd, while aryParts[0] keeps its original case. The switch runs on szCmd, so ".DIVERT" reaches the alt/divert case. The flag blnDivert is then computed from aryParts[0], so anything but lowercase "divert" counts as false. The command throws "No destination Airport selected" or centres the search on the destination, when it should centre on sim.CurrentPosition. Comparing against szCmd makes the case label and the flag agree.

Most of the work is following the new types. The simulator bridge is now the concrete Bridge class, not ISimBridge, and Main.config.SimBridge returns it. Form access moves from Main.frmMain to Forms.Main, which is probably a static holder for the main form; every ShowMessage call made through Main.frmMain, and every UpdateAirportFilter and UpdateVirtualAirline call, switches over. The ping helper now exposes Probe, Result and Latency, and takes 3000 where the old ProbeAddress took 3, probably a timeout in milliseconds; I should confirm that unit before relying on it. It has no reply-length property, so the bytes field prints a fixed 128. The other renames are straightforward: RequestSender.RequestWX, ActiveSky.GetRunways taking the ICAO string and the time offset, ActiveSkyVersion.None, and NetworkStatus.NoConnection in the help check. With the helpers no longer living there, the FenviRex.Utility using can go.

Threading needs care. The virtual-airline continuation runs on a pool thread. The frmMain code I'm moving to already guards UpdateVirtualAirline with InvokeRequired and re-invokes itself, so calling it directly is fine. I shouldn't assume UpdateFlightInfo does the same. Wrapping it in Forms.Main.Invoke with a MethodInvoker runs it on the UI thread without having to audit that method now. Whether ShowMessage and UpdateAirportFilter marshal internally still needs a look.

ILS data now returns Frequency as a string. The plain division no longer compiles, and double.Parse with the current culture would misread it on machines that use a different decimal separator. Parsing with CultureInfo.InvariantCulture and then dividing by 1000.0 keeps the existing meaning, where 110300 becomes 110.3 for SetNAV1 and SetNAV2. I need System.Globalization imported in this file. The runway command used Heading.AsTrue; Heading now appears to be a plain number, so it is cast straight to short. I should check that it still holds the true heading the comment promises. In the alt/divert case, AirportA and CurrentPosition no longer share an obvious conditional type, so casting AirportA to GeoLocation lets the ternary resolve.

I considered keeping thin adapters with the old names around the new classes. That would leave two vocabularies for the same objects, and the rest of the form code is already moving to the new names. Updating the call sites directly is simpler.

Tests should check the following. ".DIVERT" with no destination selected must not throw, and it must centre on the sim position. ".alt" with no destination must still throw. Frequency "110300" must tune 110.3 when the thread culture uses a decimal comma. ".help" must show the network commands when not in flight, unless the status is NoConnection. After ".update", the flight-info refresh must not touch controls from a non-UI thread.